Starting the first level from the gift panel misbehaves. The scene switches at once instead of loading behind the loading view. The update check answers "yes" almost every time. An empty entry in the gift queue stalls it. I want one clean level load and a queue that always moves on.

When the first mission is set, the panel starts the LoadLevelWithProgress coroutine for FirstSceneName. It then calls SceneManager.LoadScene on the same scene right away. That immediate call skips the loading view and probably fights the coroutine's own load, so only the coroutine should load the scene. In checkUpdate, the test is updateVersion != "1" || updateVersion != updateVersionFild. That is true except in the one case where both values are "1". I want it to report an update only when the stored value is not "1" and also differs from updateVersionFild, so the || becomes &&.

In the gift queue, the first entry of listBasis is removed only when it is non-null. A null entry stays at the front and is hit again on every pass. I'll remove index 0 whether or not the entry is null.

The tests should pin down several things. Clicking through the gifts must end. The active scene must still be Menu while the loading view shows, and Level_1 after a short wait. GAMES_PLAYED must be exactly 1. The click-through helper should stop once the loading panel appears.